Several places build a tappable object by hand: they add a collider, add a UIButton, then wire the tap to a target method with an argument. The stage item in Item repeats the same three steps as Kit.Button. I want one shared way to make any object respond to taps, so the wiring stays consistent and is not duplicated.

Item creates a StageItem through Kit.Add, then adds a BoxCollider and a UIButton to its game object and calls Kit.Also to send "UseItem", with the category name, to the manager. Kit.Button does the same three steps on a sprite. If one copy changes, for example to size the collider or swap the button type, the other drifts. Because Button already returns the result of Also on a GameObject, the common part works on any GameObject. So I'm adding a Kit helper that takes the object, target, method and optional argument, and I'm having both Button and Item call it.

Calling Button from Item would be wrong, because Button makes its own "bt_" sprite, and a StageItem needs its own object to be the tappable one. The steps keep their order, collider then UIButton then Also, so the behaviour shouldn't change. A test should check that the item object gets exactly one BoxCollider and one UIButton, and that the button sends UseItem with the category string to the manager.